Talking to a fiscal device has several problems. Over TCP the connection is never closed, so sockets leak on every command. Long responses can overrun the fixed read buffer and throw. Over the serial port, the first chunk of the response is lost when more data arrives later. When sale details are merged per receipt type, tax names are only overwritten where a name already exists, so empty tax names never get filled. Large responses should be handled, every connection should be released, and the full response and tax names should be kept.

In the TCP branch the TcpClient is created inside the try block, and nothing closes it on any path: not on success, not on the catch that logs CANT_FIND_DEVICE and returns null. I move the construction above the try so a finally block can see it and call client.Close(). That releases the socket whether we return normally or through the error path. A using block would also work, but it would mean restructuring the nested try. The read loop calls nwStream.Read(bytesToRead, BytesTotal, BytesPacket) with BytesPacket at 1024 and never checks capacity. Once BytesTotal + BytesPacket passes bytesToRead.Length, Read throws. Before each read I double the array with Array.Resize when the next packet would not fit. Doubling keeps reallocation cheap, and as long as the buffer starts at least BytesPacket long one doubling is probably enough each time. The later decoding should use BytesTotal rather than the array length, which still needs a look.

In the serial branch, after the 1500 ms sleep, XMLResponse2 starts empty, and the extra bytes read when Port.BytesToRead > 1 are appended to it. That probably drops whatever was already in XMLResponse. Seeding XMLResponse2 with XMLResponse keeps the earlier chunk. I need to confirm the code further down doesn't prepend XMLResponse a second time.

The tax merge condition is inverted. It copies Receipt.Taxes[k].TaxName only when the detail already has a name. The intent is to fill a missing name, so the check becomes string.IsNullOrEmpty without the negation.

Tests should cover: a TCP response larger than the initial buffer decodes completely; the client is closed after a connection failure; a serial response arriving in two bursts comes back whole; and an empty TaxName is filled while an existing one stays unchanged.